In free roam in 2Game, the world doors for the garage, the car store and the workshops don't work. Driving into a door should load its scene: the main menu's garage, the car store, or the right workshop. Coming back should put the car at that door's spawn point. Players need this to move between the game's areas.

The map's POI data in ManagerPOIInfo.poisMap already lists the garage and workshop locations, each with a position and a spawn point. The built 2Game scene apparently has no door objects at those spots, so "enter DoorWorkshop2" has nothing to hit. I plan to build the doors at scene-build time rather than hard-code them elsewhere. Each door is a trigger BoxCollider with the POI component and a GoToSceneInGame whose spawnPointReference sits at the POI's spawnPoint. The garage door uses the first garage info, and there is one workshop door per workshop info. The car store has no entry in the map data, so it gets its own info with a fixed position and spawn point. The door must also set poiInfo, or the workshop won't know which POI it came from.

The test should check several things. Entering DoorWorkshop2 loads 4Workshop and sets poisWorkshop.id to POI_WORKSHOP_2. Returning via GoTo2Game puts the car at (-200, 0, 10), which should be that workshop's spawn point. The garage door should load 1MainMenu with goToTierView set.